The production plan controller passes its data-access object `DT` back into its own `InsertDayProductionPlan` and `InsertNightProductionPlan` calls as a redundant first argument. The DAL methods no longer take that parameter, so the day and night plan endpoints need to compile and keep saving plans.

Today the day and night production plan actions build a list holding the plan month, the `userid` cookie value and a timestamp. They then call `DT.InsertDayProductionPlan(DT, dayMonth)` or `DT.InsertNightProductionPlan(DT, nightMonth)`. Passing the instance to its own method is redundant, because the method already runs on `DT`. The DAL signatures are being cleaned up to take only the list, probably as part of a wider tidy-up alongside the OBAdetain controller's typing and using changes. So these call sites have to drop the extra argument or the project will not build.

I considered keeping an overload that accepts the object, but that only preserves a meaningless parameter. Both calls become `DT.InsertXxxProductionPlan(list)`. The returned `result` is still ignored, and the actions still return `aj<string>("success")` as before. I still need to check whether any other callers pass the DAL object and whether the method bodies used that parameter. A test should confirm that both endpoints still insert a row with the month, user and time.